When an automatic oven runs a dynamic-temperature dwell and its RTD stops answering, the dwell does not end when its time is up; the run can stall there. A dwell whose RTD readings fail should still finish normally once its dwell time has passed, so one bad sensor cannot hold up the rest of the collection.

The dynamic dwell strategy on an automatic oven keeps a private `rtd` and a private `delayer`. During a dwell it probably polls `GetAveragedRtdCountsAsync` to judge the temperature and decides when to finish. When that call throws, for example an `IOException` because the device gives no answer, the loop probably never reaches its time check and keeps retrying, or otherwise fails to stop. The deadline needs to hold whether or not readings arrive. I could let the read error propagate and abort the run. But a dwell is fundamentally a timed wait, so I'll treat a failed reading as "no data this round": log it, then go on measuring elapsed time through the delayer until the dwell minutes are spent.

Cancellation must still stop the dwell. Catching read failures must not swallow `OperationCanceledException`. The ovens' `GotoTempAsync` now disconnect in a `finally`, so an aborted dwell still releases the device.

For the test I give the strategy an RTD that always throws and a `RecordingDelayer`, both injected by reflection into its `rtd` and `delayer` fields. I then run a one-minute dwell on a worker task, require it to finish within ten seconds, and await it so it is also known not to throw.